The browse handlers for the encryption key file and the CSV file name their dialog variable with a `p_` prefix. That prefix reads as if the dialog were a method parameter, but each handler creates and owns the dialog itself. Anyone reading these handlers can be misled about where the object comes from and who is responsible for it. The variable should be named as the local it is, in both handlers, so the naming tells the truth. What the handlers do must not change: same filters, same text fields filled, same dispose handling.

Both `sysButtonBrowseFilePath_Click` and `sysButtonBrowseCSV_Click` declare `OpenFileDialog p_objOpenFileDialog = null`, build the dialog inside the try block, set a filter, show it, and copy `FileName` into a text box on OK. The `p_` prefix probably means "parameter" in this codebase's naming scheme, and the `objOpenFileDialog` part follows a type-hinting style. Neither handler takes the dialog as an argument. It is created and used only inside the method, so the prefix gives the wrong idea. An `l_` prefix for locals fits the same scheme, so I am renaming the variable to `l_objOpenFileDialog` rather than dropping prefixes or switching to a plain camelCase name. That keeps the change consistent with the surrounding style and keeps it small.

The rename has to cover every use in each method: the declaration, the construction, each `Filter` assignment (both the SMIME branch and the empty-filter branch in the key-file handler), the `ShowDialog` call, the `FileName` read, and the `Dispose` call in the else branch. If any use is missed, the build fails, so the compiler catches gaps. The variables are method locals, so no other method or file can refer to them. Nothing else in the file needs to change, although it is worth a quick look at other handlers in the project for the same mislabelled prefix.

I am deliberately keeping behaviour identical so that this stays a pure naming change that is easy to review. The comparison `SelectedItem == (object)"SMIME"` stays as it is. So does the pattern of disposing the dialog only on cancel. The comments next to both already say what they do. Whether those should work differently is a separate question and should not be mixed into a rename.

A behavioural test would not catch anything here beyond what compiling already catches. The useful check is manual or UI-level. Choosing SMIME should still offer the PFX filter, and any other type should show all files. Confirming a file in either dialog should still fill `sysTextBoxEncryptionFilePath` or `sysTextBoxCSVpath`. Cancelling should leave those text boxes unchanged.